The security area ranks and counts updates just for existing, whether through a known winget update or an automatic one, even when the update fixes none of the program's CVEs. Ranks and the "updates" note should count only updates that fix some or all of a program's CVEs. The area should also follow the scan's reworked progress states, so badges shown during a scan are not wiped.

Right now the refresh clears the list when there is no report or when the service state is Idle or Scanning. Matching returns earlier and leaves the badges that are already shown. For each program, it asks SecurityOverviewModel.UpdateText for an update kind and gives a rank to any program whose kind is Known or UsesAuto. Those ranks feed SetUpdateRanks and the count in Resources.Security_UpdatesNote. So an update that leaves every CVE open still earns a rank and adds to the note. The reworked UpdateKind will sort updates by effect instead: None, FixesAll, FixesSome and Other, where Other covers updates that fix nothing or whose effect is undecided. I will rank FixesAll and FixesSome only. This means an Other update no longer takes a rank or raises the note's count.

SecurityScanState will be reworked as well. It will have NotStarted, NoDatabase, Matching, LibrariesPending, Ready and Failed, and Idle and Scanning will no longer exist. I will clear the list only on NotStarted or a null report. Matching still returns above. With NoDatabase, LibrariesPending, Ready or Failed, the list renders from whatever report is present. Whether Failed or NoDatabase can still leave a stale report behind needs a look in the service. The rank countdown with report order and the badge chip do not change. SecurityOverviewModel.UpdateText probably has to produce the new kinds. Tests should check that Other and None get no rank and no share in the note's count, that FixesSome does get one, and that NotStarted clears the list while LibrariesPending keeps the badges.